When a TypingText object is disabled partway through its typing effect, the label keeps only the partly typed text. On the next enable, that fragment is taken as the whole message. Disabling should leave the label holding its full text, so that re-enabling types the complete message again.

Right now OnEnable captures guiText.text into word only while word is null, then clears the label and starts the typing ticks. OnDisable sets word to null and cancels the TypeText invoke, but it leaves the label however far typing had got. If the object is disabled mid-animation, the next OnEnable reads that partial label as the source text, so the message is cut short for good. I fix this in OnDisable by writing new string(word) back into guiText.text before clearing word. That keeps the simple rule that text is re-read on each enable, which also lets outside code change the label while the object is disabled. The other route would be to keep word across disables and skip re-reading. That would ignore any text set while disabled, so I am not taking it.

One edge case needs a look. If OnDisable can run without OnEnable having run first, word may be null there, so I need to check whether new string(word) handles a null array. I also update the comment in OnEnable to say that the full text is restored. A test should enable the object, let a few ticks run, disable it, and then check two things. The label should hold the full original text, and after re-enabling, typing should reproduce that full text.